The central object handed to the augmentation editor host, snippet trees, sessions, wizards and view models is called DebugHost. That name is misleading: these consumers use it as the AI engine, reaching into global settings, techniques, guidelines and language checks. The type should carry a name that says what it is, everywhere it is used, with no change in behaviour.

AugmentationEditorHost keeps a DebugHost in _Access and passes it to GuidelineTreeRoot and AITechniquesTree when ShowSnippetDialog builds an editor panel. The method picks the panel by comparing the flags argument with the nested DebugHost.ContentTypeFlags values Guidelines and Techniques, and throws NotSupportedException for any other value. The type is being renamed to AIEngine. So the field, the constructor parameter, the ShowSnippetDialog signature and the two comparisons all have to use the new name. It is a rename only: which panel gets chosen and the exception for unsupported flags stay the same.

I am renaming instead of adding an alias or a wrapper. A second name would keep the confusion alive, and the rename has to touch every referencing file together anyway: SnippetTree and its subclasses, SessionBase and AIEditSession, which also calls the static IsKnownLanguage, Workspace2, SessionViewModel, SemanticOutlineView, RegexEditorViewModel, ModelImportWizard, SnippetEditorBase, and the doc comment on SessionBase. Callers of ShowSnippetDialog that pass the nested flags enum need to switch to the new qualified name, and I still need to check them. There is no new logic to test, so a clean build plus the existing editor tests should be enough to confirm it.